The part-list export only lives inside the drawer's ListeKaydet, so anything that wants the list, tests included, must call a drawer method and pass options it never reads. I want the part-list text to be writable from a file name, company name and structure alone.

Today WPFDrawer.ListeKaydet takes an object islem, AyriDosya, FirmaIsim, TamSur, HNMax and the structure, but only islem (cast to string), FirmaIsim and str matter. It writes the company line and a header. Then it groups the steel frames' TabloPoz3_15.Satir rows by mark, profile and length. Each group becomes one line of count and weight, a NaN weight prints "-" and is left out of the total, and a TOPLAM line closes the file. The grouping already relies on Metraj.MetrajYonet, so I move the body there with a signature of just the file name, company and structure. The drawer method stays as a thin forwarder, so its callers keep working and the ignored arguments are not dropped all at once.

The test switches to calling the Metraj method directly. It keeps the same expected lines. The two identical HEA200 columns merge into one line of count 2 and 337.9 kg, the IPE200 beam is 134.2 kg, and the total is 472.1. Those lines tie down the grouping, the order by mark, the one-decimal formatting and the tab layout. I update the test comment so it names the drawer method as the place the list is saved from.